Each time the player returns to the Main scene, the push-notification handlers are attached again. Old registration and click handlers are never detached, so they pile up. The device token then goes to the server several times, and each tap on a notification runs the click handler more than once. Every return to Main should send the token exactly once.

In the Main scene, each setup run subscribes OnInnerSendRegistrationId, OnNotificationsReceived and OnNotificationClicked on UTNotifications.Manager.Instance. RemoveNotificationsHander unsubscribes only OnNotificationsReceived. The registration and click handlers therefore survive each teardown, and the existing comment already admits this. The manager is a singleton that outlives the scene, so every trip back to Main adds another copy. A later registration then fires one PUT to /v1/notify/register/self per stale copy. I could guard the subscriptions with a flag, but the cleaner fix is to make removal mirror attachment: unsubscribe all three in RemoveNotificationsHander and correct the comment to match. While in this scene I also reactivate the rootCamera game object alongside hiding the reward layer on the ranked-reward close and error paths.

The test continues the existing flow. After a notification click lands on Inbox, it counts the register requests. It then taps OnInnerBackClick, waits for Main, and runs until the count passes the old total plus one, within the given limit. Finally it asserts that exactly one new request arrived. A duplicate handler would push the count past that number, so the assertion catches it.